The Gauntlet game screen does nothing today. Every input, emulation, audio, rendering, session and high-score hook in the Gauntlet game class is empty, so the core never starts, the controls and coin button are ignored, nothing is drawn or heard, and scores are never reported or kept. It should behave like the other emulated games: start the ROM set the player chose (Gauntlet or Gauntlet II, two- or four-player), take touch, joystick and iCade input for the selected character, play the game's sounds in order, report each session's score, and keep the high-score table between runs.

Every override in the Gauntlet class is an empty stub. The class declares a Joystick, a GameType enum and a FIFO queuedSoundList, but nothing starts the core, runs a frame, renders or reads memory. The base class is gaining shared helpers for tables of three ASCII initials plus a 24-bit little-endian score. So I fill in each hook the same way Rampage and RBTapper are being filled in, and give the class a constructor that sets GameName, a six-byte entry size, ten entries and default initials.

Starting the core: InitializeInput loads mob.rom, an.rom, eerom.rom and cpu2p.rom or cpu4p.rom, depending on RomSelector. If any file is missing it logs that the game was not started and returns, leaving mInitialized false. The SLAP value is SLAP_GII for Gauntlet II, otherwise the two- or four-player one. mInitialized is true only if the handle is non-null and every native init call succeeds. OnDestroy reads the table back only when mInitialized is set, then disposes the core. I put that in a protected DisposeCore, probably so a derived game can free the core too. LoadGameSettings and SaveGameSettings also keep RomSelector per GameName.

Controls: I pass SelectedCharacter to the native calls as the player slot instead of building a per-player control table like Rampage's mControls, because the core already takes a player index. Touch buttons set bits in mControlFlags through SetButton. The stick (strictly beyond ±0.5) and the iCade keys are also per-frame inputs. UpdateInput therefore saves mControlFlags, ORs in the stick and iCade bits, sends them, then restores the saved value so those bits don't stick. A coin is queued by AddCoin and sent at the start of the next UpdateInput, so the native call happens on the input path.

Sound: Gauntlet II's events are its sound ids, so I enqueue SoundClip(event) directly. Gauntlet 1 needs a remap. DoGauntlet1SoundRemap reads a Resources text asset of "event clip" lines into two parallel lists and skips lines that are too short or non-numeric. InitializeSounds turns those lists into a dictionary, and events with no entry are dropped. If a clip fails to load, I use a named empty AudioClip rather than a null. The event buffer is read until a zero or mMaxSoundEvents. PlayNextSound plays one queued sound only when mSoundTracker reports the previous id as finished, which matches the FIFO comment already on queuedSoundList.

Session and scores: CheckSession reads a flag byte at 0x4000 each frame. A 0→1 change logs a start. A 1→0 change calls EndSession with the four-byte score at 0x4004, then reports it and refreshes the table. The high-score overrides delegate to the new ASCII helpers, and WriteHighScoresTableToROM pushes BuildHighScoreTable output into the core. The base class also now skips the ROM write when the cache is null, so a game without defaults keeps its own table. ConnectControls wires Button1 to fire and Button2 to magic.

Tests should cover these:
- The stick threshold is exclusive at ±0.5.
- Stick and iCade bits clear after UpdateInput while held touch bits survive.
- A queued coin is sent exactly once.
- The session flag reports only on the 1→0 edge.
- Malformed remap lines are skipped and unmapped events are ignored.
- A second sound waits for the first to finish.
- A six-byte table entry round-trips, including initials shorter than three characters, which get padded.
- A missing ROM leaves mInitialized false, so destroy does not read a table.